Building states carry a half-finished save-and-restore path that the game never uses: states write their timers to strings, and buildings can be put back into a saved state. The only user is a test. The unused path should go, so the state code is smaller and easier to follow, with gameplay unchanged.

This building state overrides Serialize to append its mBuildingTimer after the base output, separated by '@'. Its RestoreValues splits the string and reads parameters[2], which silently depends on the base format keeping exactly two leading fields. The only thing that reads it back is BaseBuildingState.Restore, called from Building.RestoreState, and only the demolition-restore test calls that. So I drop the whole path: Restore, RestoreState, this override pair, and the System.Text import that served them. Whether the base RestoreValues still has any user needs a look.

I also remove the GetPendingBuildingInfo override that returns mBuildingInfo. First I must confirm that no caller relies on it, because the base version then answers instead. GetProgress stays as it is, clamping the timer against mActionDuration. The restore test goes. The remaining tests, such as the house upgrade progress of 1.3 of 16 seconds, should still pass.